Whenever the mix log is shown again, for example after the units are switched or the filter is changed, the grid rebinds to a new view over a new table. It regenerates its columns, so the header text, number formats and column order that were set up for the log are lost. The user should see the same columns, laid out the same way, with only the data and filter updated.

Right now GetMixLog copies mixLog into a fresh local table on every call. It converts the water and deviation columns for DisplayState in that copy, wraps the copy in a new DataView and applies the filter. A grid bound to the returned view sees a different data source each time, so it probably rebuilds its auto-generated columns and drops any headers, formats or ordering applied after the first bind. I want to keep one shown table and one view as fields and refill them in place. Rebuilding the grid's column setup after every bind would also work, but it spreads the fix across every caller, so I'm not taking that route.

The in-place refill copies each source row's ItemArray into the matching shown row and skips deleted rows, whose values can't be read. The conversion code then runs over the refreshed values, because the copy always starts from the unconverted metric data. If the row count differs, because rows were added, I fall back to a fresh copy and a new view. A test should check that two calls return the same view and that the values convert correctly when the state is toggled.